When a saved design is reopened, its furniture, doors and windows have no product data, because every product lookup in the scene controller comes back empty. Product lookups should return the records kept in the local product database, so restored designs can rebuild their items. The map's "back to 2D" click also needs a handler that notifies the shell or the PC side.

Today the product lookups in CSencesController are stubs. fnGetProducts returns null, fnGetProductsByIDs returns an empty dictionary, and GetProductInfoByProducts hands back an empty map. Anything that restores a design, such as a temporary design reopened after sign-in, finds no product for a sofa or a door and cannot build it. PCDatabase is gaining a Product table keyed by ID, with the whole product stored as JSON, plus GetProducts(List<string>), which leaves out any IDs it doesn't hold. So fnGetProductsByIDs should delegate straight to that. fnGetProducts goes through the list version with a single ID and uses GetProductDto to pull the entry, which probably yields null when the ID is missing. An empty ID returns null without touching the database. GetProductInfoByProducts splits the comma-separated string and keys the results by int.Parse of each product's ID. That assumes numeric IDs, which hold for IDs like "1001" and "2001".

Separately, I need fnUserClickMapGoto2D. It first offers the call to the shell through ToShell and falls back to UnityToPC._ClickMapGoto2D. A test should seed the database with a sofa and a door, open a draft that references them, and check that both come back with their sizes.